The local in `ActivateEnemy` that holds the chosen enemy slot has an unclear short name, so the function is hard to follow. Rename it to something that says what it holds, in both level condition scripts. Behaviour must not change.

`ActivateEnemy` walks `index` and stops at the first entry that is not -1. It stores that entry in `al`, then uses it to look up `enemy`. If that enemy exists and its `EnemyManager` is not dead, it turns off `PatrolBehavior` and turns on `MarineTroopHitDownToRun`. Last, it sets `index[i]` to -1. Nothing in the name `al` says it is the next enemy slot to activate. I'll call it `next` and update the comment that refers to it, so the comment matches the code. `Level_3_Conditions` has the same function with the same name, so I'll rename it there too and keep the two consistent.

This is a local variable, so no string-based `Invoke` or other reference can break. That is unlike the `ReS` and `gameENd` renames going in alongside, where the `Invoke` strings have to change too. The control flow stays as it is. The comment says that when no slot is found, `i` ends at `index.Length`, and the final write then uses that index. That case needs its own look, apart from this rename. A test should confirm that the first non -1 slot's enemy has patrol disabled and hit-down enabled, and that the slot is cleared afterwards.